The installer helper can only build FDE install commands for 3.x versions. Users installing 5.x need that version in the version picker. Its generated command should honour the Force Software option as 3.1.3 does, instead of dropping it the way 3.1.2 does.

Today FDEVersion ends at ThreeOneThree. BuildCommands appends " forceSoftware" only when the version equals ThreeOneThree and forceSoftware is set, so 3.1.2 silently ignores the flag. Supporting 5.x means adding an enum member tagged with a VersionString of "5.x". I could add a second equality check, but the enum order already follows release order. Switching to a >= comparison against ThreeOneThree covers 5.x and any later member, though it leans on that ordering staying intact. I'll update the comment to match.

The form's switch on the combo index needs a case for the new entry. Index 3 should copy skipPrecheck and forceSoftware from the checkboxes, as the 3.1.3 branch does. The combo itself probably needs a "5.x" item too, which I still have to check. The existing 3.1.2 test becomes a theory. Index 1 should still end with "\" skipPreCheck". Index 3 should end with "\" skipPreCheck forceSoftware", which pins both the new version and the switch order.